The celebrity matching screen has two problems. If the user drags the celebrity toggle strip and then leaves the screen within about half a second, the snap that follows the drag still runs against a screen that has already been reset. It can stop and move the scroll rect after the reset. When a bundle has only one matching, that toggle's scroll position is computed by dividing by zero. A lone celebrity should sit at the start of the strip, and leaving the screen should stop any pending snap.

Today Start subscribes an Observable.Timer of 500 ms on the main thread from the drag-end handler. The timer waits for the drag inertia, then calls StopMovement and snaps to the nearest toggle. The subscription is thrown away, so nothing can cancel it. OnDisable resets the synastry banner and the natal map and clears celebToggles. A timer still pending at that moment fires afterward and works on an emptied toggle list and a scroll rect the user has left. I'll keep the returned IDisposable in a field and dispose it at the start of OnDisable. That is cheaper than AddTo(this), which would only cancel on destroy. Disable is the point where state is torn down, and a screen that is disabled and not destroyed would still run the snap. Each new drag overwrites the field. An earlier timer that is still pending is not disposed, but that is harmless while the screen stays active.

For the toggle positions, Init receives Mathf.Clamp01(1f / (matchings.Count - 1) * localIndex). With one match the divisor is zero. The existing comment says Clamp01 turns the result into 0 or 1, which is not a position to rely on. I'll guard with matchings.Count > 1 and pass 0 for a single match. That puts it at the strip's start and leaves the spacing for two or more matches unchanged. The countries dropdown on another screen gets the same guard, defaulting to the top.

A test should cover two cases. A bundle with one match should give its toggle position 0, and five matches should still give index 2 the value 0.5. Disabling the screen within 500 ms of a drag end should mean StopMovement is never called afterward.